The configure forms describe the types of the meter attributes they read and write with an ad-hoc mix of names such as INT8, INT16 and INT32. Other parts of the tool use still more names, like Str, STRING, UInt32, TYPING, Unknown and AC. Several of these mean the same DLMS type, and none of them say plainly which DLMS encoding goes on the wire. Every hard-coded item in the configuration screens should name its type in DLMS/COSEM terms, with comments to match, so that readers and maintainers can check each item against the meter specification. The values each screen reads and writes must not change.

In this file every form builds its DataItem list inline. Each item gets a label, an OBIS code, a class id, an attribute index and a RegisterType. The bi-directional energy flag and the Modbus address use RegisterType.INT16. The IEC HDLC inter-octet timeout, the PDP re-establish delay and the IHD meter number use INT32. The Croatia sub-meter device entries and the five device ID entries use INT8. The summary comments above these methods repeat the same INT names. So the type vocabulary here is C-style integer widths, while other screens spell similar things as Str, STRING, UInt32 or OctetString.

The problem is that RegisterType has grown several spellings for one concept. A reader cannot tell from INT16 whether the meter returns a DLMS long or something else. It is also unclear whether Str and STRING differ at all. I want one naming scheme that follows the DLMS data types, because that is what the meter actually encodes. Under that scheme, Integer is the signed 8-bit type, Long is signed 16-bit and DoubleLong is signed 32-bit. In this file that gives INT8 to Integer, INT16 to Long and INT32 to DoubleLong. The same pass elsewhere moves UInt32 to DoubleLongUnsigned, Str and STRING to VisibleString, and TYPING, Unknown and AC to Undefined.

I could keep the old members as obsolete aliases and leave the call sites alone. But that keeps the duplicate names in the enum and leaves the forms reading in the old vocabulary. Renaming at each call site makes every form state its wire type directly. The doc comments need the same treatment, or they will contradict the code they describe. For example, the bi-direction summary still says INT16, and the HDLC one still says INT32.

The mapping has to keep width and signedness exactly, since each item must go on encoding the same way. INT8 must become Integer and not Long, even though "Integer" sounds wider in everyday C# terms. That is the easiest slip to make with the device ID and sub-meter entries. Likewise, the signed 32-bit items go to DoubleLong and not DoubleLongUnsigned. I am not re-deciding whether any item has the right type for its object. This is a renaming pass, and any per-item correction belongs in its own change, where it can be checked against the meter.

Beyond this file, the RegisterType enum itself, and whatever reads it, still needs a look. Any switch in the encoding or decoding path that branches on INT16, INT32 or INT8 probably has to handle Long, DoubleLong and Integer in the same way. Otherwise the rename would quietly change what gets written to the meter. The same check applies to the forms that receive these items, such as LayOutForm, IHDPairingForm and DoryCroatiaCommonListForm, if they inspect the type. The build should flag any remaining use of a removed member, so a clean compile covers the stray references.

A test should pin down that each of these items encodes to the same DLMS tag and width as before. Writing 1 to the bi-direction flag should produce a 16-bit signed value. The HDLC timeout should use a 32-bit signed value. The device ID entries should use an 8-bit signed value. Decoding a meter response for each of them should also give the same number as before. A small check that builds these DataItems and asserts their RegisterType would catch a later drift back to mixed names.